If the player presses Q while the level-complete message is showing, the game does not reliably end. The timed next-level setup can still run and start the next level. Quitting there should end the game and return to the main menu as usual, without building another level.

When the board is cleared, the game screen shows the level-complete message and schedules InitNewLevel. InitNewLevel unconditionally calls ClearScreen and builds the next level. Quitting with Q during that message probably sets mGameStatus to Stopped and schedules the game-end transition. The pending InitNewLevel still fires, rebuilds the board, and competes with the scheduled end. Cancelling the pending instruction from the quit path would work, but the simpler fix is for InitNewLevel to return early when the status is already Stopped, so the scheduled end stays in charge.

There is a related gap. The pause handler on P or Escape only skips AwaitingStart, so after the game has stopped it could still toggle pause and interfere with the timed ending. I'll also ignore pause when the status is Stopped.

The test extends the existing progress test. It clears the board's cube count via reflection, runs a frame, presses Q, waits GAME_END_SECONDS, and asserts the screen is MainMenuScreen.